The view models in the yijing app have misspelled or misleading names. In the input view model, the category index passed to the result page is called a print quantity. Both mod helpers name their result "Reminder" instead of "Remainder". The property-change doc comment mangles INotifyPropertyChanged, and the result view model's service locals read "servie". Anyone reading this code is misled or slowed down. The names should say what the values are, and behaviour must not change.

In NavigateTo, the value taken from SelectedQuestionCategory?.Index, falling back to 1 when nothing is selected, goes into a local called selectedPrintQuantity. It is then passed as the last argument to DisplayResult. It has nothing to do with printing or quantities. It is the chosen category's index, so I'll call it selectedCategoryIndex. GetMod8 and GetMod6 compute Num % 8 and Num % 6, then add the modulus when the result is zero or negative. That folds the result into 1..8 or 1..6. Their local is spelled "Reminder", which reads as a different word, so it becomes Remainder. The doc comment above PropertyChanged says "INotifPropChange", which is not the interface name. I'll write INotifyPropertyChanged there.

The same comment typo appears in the result view model, along with the "servie" and "infoServie" locals in DisplayZhuGeInfo and DisplayGuaName, so I'll fix those too. In DisplayGuaName, I'll keep each Name() call right after its own pair of assignments, as the comment there warns. All of these are locals or comments, so nothing outside the methods depends on them and no public API changes. The fallback of 1, the arithmetic and the argument order to DisplayResult stay exactly as they are. A test would pin down that GetMod8 and GetMod6 still map multiples of the modulus to 8 and 6 and reduce other positive inputs to their remainder. It would also check that navigating with no category selected still passes 1.